The method that parses a serialized module permission string back into a TBaseModulePermission is harder to read than it needs to be. Its split result has a vague name, and the object is built into a temporary that is returned on the next line. The same kind of readability cleanup is happening in the neighbouring serialization code. This should be tidied so that the parsing reads plainly. Behaviour must stay exactly the same: the same separator, the same field count check, the same boolean conversion and the same null result.

The parser splits ModulePermission on the "+#?;?#+" separator into a string array named strArray. It accepts only exactly 12 parts: the module name plus the flags Choose, Read, New, Edit, Delete, Auswertung, MandantFilter, MandantSave, StandortFilter, ExtendedRights and Approve. Each flag goes through Convert.ToBoolean. The code fills a local m with an object initializer and then returns m. An empty input or any other part count falls through to return null. Nothing here is broken. The name strArray only describes the type, and the local m adds a step without adding meaning.

I'll rename the array to fields, which matches the name used for the same job in the TBaseModule parser. I'll return the initializer directly instead of going through m. I'm deliberately not touching the parsing logic. The fields != null check is redundant, since Split never returns null, but it's harmless. The comments about the 12-part rule and Convert.ToBoolean's case-insensitive "True"/"False" handling stay as they are. I'm also not switching to bool.TryParse. That would turn the current FormatException on bad text into a quiet false, which is a behaviour change outside this cleanup.

The edge cases keep their current behaviour. A null or empty string returns null. A ModuleName that contains the separator yields more than 12 parts and returns null. A flag with non-boolean text still throws. No callers need changes because the signature and results are the same. A round-trip test is worth keeping or adding: serialize a permission with mixed flags, parse it back, and compare every property. It should also check that an 11-part or 13-part string returns null and that a non-boolean flag throws FormatException.